The REST client ignores how the server actually answers. When the server rejects events we post, nothing gets logged. An error page fetched while downloading firmware comes back as if it were the firmware. When the server can't be reached at all, the partner and disk lookups treat it as "unknown partner" or "unknown disk" when it is really a failure. HTTP errors and failed requests should show up as errors, and a bad response should never be used as firmware.

Right now every call does `client.Execute(request)` and then uses the result without checking `response.StatusCode` or `response.ErrorException`. CreateEvent discards the response entirely, so a 500 from the server leaves no trace. The firmware download returns `response.RawBytes` whatever the status, so a 404 or error page can reach the caller as bytes and be treated as an update. It returns null only when an exception is thrown. The company and disk lookups pass `response.Content` straight to `JsonConvert.DeserializeObject`. When the transport fails, that content is probably empty, the result is null, and the caller reads it as "not found."

I'll handle each call according to what its caller needs. CreateEvent already logs inside its catch, so a non-200 status only needs a `Logger.Error` line with the URL and status code. There is no point throwing it into the same catch. The download should return bytes only on `HttpStatusCode.OK` and null otherwise, which matches the existing null-on-exception contract, so callers should need no change. For the two lookups I'll rethrow `response.ErrorException`. I won't test the status there, because a genuine "not found" answer from the server has to keep meaning unknown, while "no answer" has to become an exception the caller already handles. I still need to check what those callers' catch blocks do with it. A test should point `RESTService.URL` at an error path, assert that GetLatestVersion returns null, and restore the URL afterwards.